The status report flattens objects into "name: value" lines, but collection-valued properties don't list their contents. The report should include each element of a collection, labelled with the collection's name, so that lists of items show up properly instead of being missed or garbled.

ParseObjectProperties treats strings and decimals as leaves and adds a line for them. It adds DateTime values only when they are not default(DateTime). Anything else goes to the final branch, which walks the object's properties recursively. A list or array therefore gets treated like an ordinary object: the walk reflects over the collection's own members, such as Count, and probably trips over indexers, instead of reaching the items. I plan to add a branch for System.Collections.IEnumerable that iterates the elements and recurses on each one under the same name.

The order of the checks matters. String implements IEnumerable, so the string/decimal check has to stay ahead of the new branch, or strings would be split into characters. Null elements are skipped. Elements are labelled with the parent name rather than an index, which keeps the output simple. The method comment needs updating to say that collections are walked too.

A test should cover a list of strings, a list of objects, a list that contains a null, and a plain string property that stays whole.